Optimizer parameters edited in the properties pane do not behave properly. Lower bound, upper bound and step are object-typed, so the pane does not treat typed values as numbers. Parameters added or changed through the collection editor apparently are not picked up or saved with the optimizer settings. Users should be able to define the parameter ranges there and have them kept.

OptimizationParameter exposes LowerBound, UpperBound and Step as plain object. The property grid has no converter for that, so a value typed into the pane is not read as a number. I attach a DoubleConverter to each of those three. That way the grid parses and shows them as doubles while the type stays object, and the XML serialization and the constructor taking ("Qty", 1, 2, 1) keep working. Value stays untyped. I still need to check how ToParameter and the backtest loop deal with a double where an int might have been stored before.

Optimizer.Parameters is a List<OptimizationParameter>. The collection editor changes a list in place, so the setter never fires and, as far as I can tell, nothing sees the edit or saves it. An array makes the editor hand back a new instance through the setter, where the change can be seen. Adding a change event to the list would be the other way, but the array is simpler. Because of this, the load path in the manager needs ToArray, the default becomes an empty array, and the test that assigns Parameters changes to an array initializer. Any other caller that adds to Parameters needs checking. A test should confirm that an edited parameter set survives a save and reload, with numeric bounds.